On Mono, the Language Maintenance editor has two problems. The empty "add entry" text box on the navigator shrinks to no width, so there is nowhere to type a new entry. And if a user clicks into a row's Edit cell and then presses Delete on the navigator, the removal goes wrong: the grid still holds that cell open for editing. The Add box should keep its normal width. Deleting a row that is being edited should remove only that row, with no error dialog, and leave other rows and unsaved edits intact when the file is saved.

Right now the form only fixes the binding source's DataMember for Mono, and uses the designer's navigator as it is. Mono sizes a hosted ToolStrip text box by its text, so textToAddToolStripTextBox collapses once it is empty. It does not keep the designer's width of 100. The Delete button has a second problem. Mono's BindingNavigator removes the current row without validating the grid first. If a cell is open for editing, the grid then commits that cell into the row that has just been removed. That probably surfaces as a message box or a corrupted row. The existing test misses this. It deletes position 0 with no edit in progress and only then edits a cell.

For the width, I'll set a MinimumSize of 100 wide on the hosted TextBox, keeping the designer's value. For delete, the cell edit has to end before the navigator removes the row. I could subclass the navigator or handle the grid's DataError, but the second only hides the symptom. A small Click handler that calls xmlGridView.EndEdit() does the job. The ordering matters, though: the navigator hooks its own handler when DeleteItem is assigned. I'll attach my handler, then assign DeleteItem again, so the navigator's removal runs after my EndEdit.

The test should add two entries, "New entry" and "Change due", and check that the Add box clears after each one. It should also assert the box's width is 100. Next it edits row 1 to "Zwei", makes the last row's Edit cell current, and calls BeginEdit, the way a user's click would. Then it presses Delete. Under Mono a message box would block the run. So a WinForms Timer with a short interval closes any open form whose type is named MessageBoxForm and records its title. The test asserts that nothing was recorded.

After saving, the file must still contain One. It must contain Two as Zwei and the New entry element, and nothing with "Change". Reloading should give One, Two, New entry under Reference, and One, Zwei, New entry under Edit. That shows only the edited last row went away.